Phone sign-in does nothing useful while a user is already signed in, for example an anonymous user. No code is sent, so the phone can never be linked to that account. Signing in by phone later creates a separate user instead of returning to the same one. The number is also sent without the country code the player picked. The phone should work like email linking. A signed-in user can attach a phone, and that phone later signs in to the same user. The number sent is the country code plus the number. A wrong code reports exactly one error and leaves the current user as it is.

Today `SigninWithPhoneAsync` branches on `AppController.auth.CurrentUser`. When someone is signed in, it logs "Attempting to link credential to user..." and creates a `PhoneAuthProvider`, then does nothing with it. `VerifyPhoneNumber` is called only in the signed-out branch. So for an anonymous user no code is ever sent, no verification id is stored, and `VerifyReceivedPhoneCode` has nothing to work with. Even the signed-out path passes `AppController.phoneNumber` alone, so the country code the player chose never reaches Firebase. The existing test hides this. It types a full "+358…" number into the phone field and asserts that phone sign-in produces a different user id from the anonymous one.

Requesting the code should not depend on whether anyone is signed in. Sending it is identical in both cases. Only what happens to the resulting credential differs: link it to the current user, or sign in with it. So I will drop the duplicated provider and keep one `VerifyPhoneNumber` call. The signed-in branch stays only for its log line. A comment will say that `VerifyReceivedPhoneCode` does the linking when a user is present. The number passed becomes `AppController.phoneCountryCode + AppController.phoneNumber`. I prefer that to asking players to type the prefix into the number field. It keeps one source for the country code and matches how the form is laid out.

`VerifyReceivedPhoneCode` then has to branch the same way. With a current user, it links the credential to that user and reports it as a link, not a login. Without one, it signs in as before. I still need to check that part of the method and the handler it continues with. Those decide which events fire. The test expects a phone link to raise the same linking event that the email link raises, and not the login event. A failed link must raise `OnError` once and leave the signed-in user untouched. The `verificationCompleted` auto-retrieval path still calls `SignInWithCredentialAsync`. That only happens on Android, and I am leaving it alone here.

The main edge case is a wrong code while signed in. Nothing should be linked, the anonymous user should remain current, and the error screen should show "AuthError.InvalidVerificationCode: ". The error tests currently accept `errors > 0`, which would hide a handler that reports twice. I will tighten them to exactly one error for the wrong password and for each wrong code. Signed-out phone sign-in now depends on the country code set earlier in the test, so the explicit full-number calls go away.

For the main flow test, I sign in anonymously, link an email, then set "+358" and a nine-character number taken from the anonymous id. After requesting the code, the log must show " sent to +358" followed by that number. That pins the concatenation. Verifying the sent code must leave linked at 2, logins at 1, and the current user equal to the anonymous id. I sign out and sign back in with email as before. After signing out again, phone sign-in with the same number must reach the same anonymous id, with logins at 3 and linked still at 2.

A small helper that returns whichever of "000000" or "000001" differs from the last sent code replaces the inline ternary, since two tests now need a wrong code. Both test names change to describe the new behaviour: linking a phone as well as an email, and raising the error once.